The cloud lighting diagnostic carries its own small helpers for printing vectors and colours, but they only restate the engine's own text form of those types: two decimals for positions and an RGBA form with three decimals for colours. This is extra code to keep in sync for no real gain. I want the report to rely on the types' own formatting so it stays short and simple, and the printed output should look the same as before.

Right now the report prints the lighting source's colour, each cloud's centre and each printed particle's position through two private Format overloads. One builds "(x, y, z)" with 0.00 precision. The other builds "RGBA(r, g, b, a)" with 0.000 precision. Both use CultureInfo.InvariantCulture. That mirrors how Vector3 and Color render themselves by default, so the helpers are probably redundant. I'll drop both overloads and pass light.color, cloud.center and particle.position straight into the string.Format calls that already exist. The Color32 channels in PrintParticle keep going out as separate bytes. I'm not writing a shared formatting utility either, because nothing else in this class needs one.

The edge case that matters is culture. The outer string.Format gets the invariant culture, and if Vector3 and Color implement IFormattable, the provider reaches their ToString and decimal points stay dots. I still need to check how the engine version in use formats these types: which precision it uses by default and whether it honours the provider. Otherwise, on a machine with a comma-decimal locale, positions could come out with commas, or with a different number of digits. A test should run the report under a non-invariant culture such as de-DE and check that a known centre and colour print exactly as "(1.00, 2.00, 3.00)" and "RGBA(…)" with three decimals. No other file needs changes.